The forms built on this base show a title and a channel selector strip at the top. After a form's scaling, the title covers the top of the form's own controls, such as the factory window's EQ graph and the preset manager's store button. The strip should keep the 23-pixel band the designers plan for. The controls below it must stay visible and clickable.

Today `InitializeComponent` docks both `lblTitle` and `pnlChSelector` to the top, each 23 high. The base adds them before any derived form adds its controls, so they probably sit in front in z-order. The derived designers seem to place their controls from y 23 down. Once a form's scaling grows the title, or the docked selector takes the next 23 pixels, these strips lie over the form's controls. That hides the graph and takes clicks meant for the store button.

Nudging each form's layout down would not hold up, since every form and every scale factor differs. I'd rather pin the strip in the base. The selector stops docking and starts at (0, 23). In `OnLoad`, after scaling has run, I reset `lblTitle.Height` to 23 and set `pnlChSelector` to the client width just under the title. I then send the selector to the back, so the forms' controls draw and hit-test over it. The title stays docked and in front, but at 23 pixels it covers only its own band. This runs before the `DesignMode`/`node == null` early return, so the layout holds in the designer too.

Tests should hit-test the centre of the factory window's `OutputEQGraph` and check it is not `lblTitle`. They should also check that the point near the top of `btnPresetStore` resolves to a control containing the button.